In the administrator's default grid setup for client options, the EditorRow and EditorWidth columns are declared with a generic numeric data type. Integer properties are typed as integer elsewhere, for example when grids are built from model properties. These two columns should be declared as DataGridDataTypes.Integer so they match that mapping and behave like every other integer column in the grid.

Right now this setup builds three ClientOption columns on the global view, ordered 10, 20 and 30. EditorRow and EditorWidth are typed as DataGridDataTypes.Numeric and ViewMandatoryFieldsBackcolor as String. The list then goes through UpdateDataGridViewItemWithDefaultValues before translation. The grid-generation code that reflects over model properties maps System.Int32 to DataGridDataTypes.Integer. It also moves to the library's current member names, such as GUID and Delete. So a hand-declared integer column typed as Numeric is out of line with what the generator would produce. EditorRow and EditorWidth are probably int properties on the model, though I want to confirm that.

The fix is to switch those two arguments to DataGridDataTypes.Integer and leave everything else as it is: order, captions, flags and the string column. I won't go the other way and make the reflection path emit Numeric, because the generator is the common source and hand-written declarations should follow it. Existing grid rows already stored with the old type may keep their old value. I still need to check how the data type is saved and read back, and whether stored configurations get refreshed. A test should check that the default ClientOption list has EditorRow and EditorWidth typed Integer at orders 10 and 20, with ViewMandatoryFieldsBackcolor still String at order 30.